The estimated cut temperature range goes wrong when a T90 min or max column exists but holds no value for a row: the valid T95 bound is replaced by "no value". Separately, when the yields total less than 100 and the first cut is the first nonzero one, the first cut's existing yield is thrown away instead of being topped up. Both give wrong assay figures.

The ECP estimate first takes ecpLo and ecpHi from the T95 columns, then lets the T90 columns override them whenever the column reference is non-null. A present column with an empty cell therefore writes PimsModel.NOVALUE over a good T95 value. The midpoint check then sees NOVALUE and ecpEst is never computed. I want T90 to win only when its cell actually holds a value, so I check r[c_t90min] and r[c_t90max] against NOVALUE before assigning. The T95 assignments stay as they are. If both are empty we end up where we did before.

In the yield normalisation for intges < 100, the itca == 0 branch sets inps[0] to the shortfall and drops whatever yield the first cut already had. The shortfall should be added to inps[0]. I leave the itca == 1 branch alone for now. It also assigns inps[0] directly, and I should check whether that is right. Tests should cover T90 columns that are present but empty, and a shortfall where cut 0 is already nonzero.